The word analysis form gives wrong results in several places. Marking words as abbreviation, country or plant also flags the rows with the same number in other images, not only the image being shown. When a word that is already checked comes before the others, the label step compares a word with the wrong following line. When the search fails, the grid keeps showing old data. The database connection is fixed in the code, so the tool only runs against one local setup. All of these should behave correctly, and the connection should be set in configuration.

The form's constructor builds its MySQL connection from a string written into the code: database herbar_digital on localhost with fixed credentials. The tool cannot run against any other server unless someone edits and rebuilds it. The code already keeps the database name in datenBank, so I will look up the connection string by that name in the application's connection strings. The config file then has to contain an entry named herbar_digital, and I still need to check that the project references System.Configuration.

The label-detection loop reads the check flag from Cells[9] and the number from Cells[8]. It reads the other columns by position too. If the grid's columns are reordered or a column is added, those two indices point at the wrong data, and Convert.ToBoolean may throw. I will address the two columns by name, "Ueberpruefen" and "Nummer". That is the fix I need for now. The remaining positional reads (0, 1, 3, 4) could get the same treatment later.

The more serious bug is how the loop finds the neighbouring row. Inside the Etikett region it advances a separate counter with rowcount = rowcount + 1. That increment only runs along the branch for unchecked words, so every checked row that gets skipped leaves rowcount one step behind i. After that, selected9 reads Y(UntenRechts) from a row that is not the next line. I will set rowcount = i + 1 in both branches so the neighbour always follows from the current position. In the else branch, which handles the last row, rowcount - 1 then means the current row itself. I assume that is what the original code intended there.

In the three update handlers for Abkuerzung, Land and Pflanze, the WHERE clause filters only on Nummer. Numbers are probably counted per image, so the update also marks rows from other images. I will add a condition on Bildquelle and take its value from Cells[0] of the same grid row, which the label loop also reads as selected1. I will keep it as a parameter, like @nummer. I considered changing the key scheme instead, but that would mean changes to the schema, and this filter fixes the scope now. Each handler still opens and closes the connection once per row. I will leave that as it is.

The search's catch block only stores the exception and shows a message box, so the grid and the binding navigator keep showing the previous result, which is misleading. I will set bindingNavigator1.BindingSource and dataGridView1.DataSource to null before the message. That leaves the view empty and consistent after a failure.

The test for the feature-setting path should place a checked word before the others on the same image. It then confirms that the neighbour used for the label decision is still the next line, and that only rows of the displayed image get their flags set. A second image that shares numbers with the first would catch a missing Bildquelle filter. A failing search should also leave the grid with no data source.